The pt-BR CPF pattern accepts any character where the dots belong, so a value like "123,456,789-09" passes validation. The pt-BR CEP also has a DevExpress mask expression that holds a literal placeholder instead of a real pattern, so it matches nothing useful. Both should validate only properly formatted input.

Today the CPF Expressao is ^\d{3}.?\d{3}.?\d{3}-?\d{2}$. Because the dot is unescaped, each optional separator is a wildcard, so commas, spaces or letters in those positions are accepted. The ExpressaoDevExpress next to it already escapes the dots, so the mistake is only in the .NET Regex. Escaping them as \.? keeps both the masked form and the bare eleven digits valid, while rejecting other separators. The hyphen part, -?, is already literal and stays the same.

For the CEP, ExpressaoDevExpress is set to "00000-000", the same text as Mascara. As a regex that only matches the literal zeros, so real postal codes fail. I am changing it to \d{5}-\d{3}, in the same style as the CPF DevExpress pattern. Expressao stays null. One test should confirm that the CPF pattern rejects "123,456,789-09". Another should confirm that the CEP DevExpress pattern matches a real code such as "01310-100".